The main menu page no longer builds against the current TeldeTix libraries and client. Several names it relies on have moved or been renamed. These include the suggestion type it checks, the item style that marks a normal clickable entry, and the Project and Math types it expects to resolve without qualification. The page should compile again and behave as before. Regular and slightly disabled menu entries should still draw and click through to their game entry, and the kind of suggestion that only needs acknowledging should still get an OK-only dialog rather than Yes/No.

The page compares SVClient.instance.GetSuggestionType() against Suggestion.SuggestionType.Do. It checks popup items for MMPageMainMenu.ItemStyle.Normal, both where they are drawn and where a click yields a game entry. It formats the "last N sessions" text with a bare Math.Min. The suggestion type is now exposed as SVClient.SuggestionType, and the acknowledge-only value is OK. The sibling SoldeTo menu page uses that same value to pick an OK dialog. I map the old Do check onto SVClient.SuggestionType.OK so the dialog still switches from YesNo to OK for that case. For the item style, the clickable value is now called Active. Both the draw branch and the click branch must be updated together, or active items would render but never report a game entry.

The bare Math.Min probably no longer binds cleanly because one of the imported TeldeTix namespaces now brings in its own Math. Qualifying it as System.Math.Min keeps the intended integer minimum over sampleCountTotal and 3 without touching the using list. Project has the same kind of problem. Rather than qualify every use in this partial class, I add a Project alias pointing at TeldeTix.Project. The other menu and user pages get the same alias, so all of them resolve it consistently. The UI alias to TeldeTix.UnityEngine.UI is being dropped. I still need to confirm that nothing in this partial class, or in the other parts of MMPageMainMenu, refers to UI before removing it.

Other files pick up the same renames, such as ButtonType.Unknown, DialogWindow.Type.OK and NoButtons, and UnityEngine.Time qualification. Any remaining references elsewhere still need a look. A test should pin two behaviours. An Active item and a SlightlyDisabled item should both yield clickedItem on click, while a Disabled item should not. An OK-typed suggestion in Normal run mode should open an OK-only dialog, and other types should open YesNo.